Opening a ROM by a path with no backslash, such as a bare file name or a path with forward slashes, crashes or saves the wrong last-used folder. Separately, the Pokédex controls must follow the new Ruby/Sapphire, FireRed/LeafGreen and Emerald entry layouts.

When a file opens, cfgData.LastPath is set to filename.Substring(0, filename.LastIndexOf('\\')). If the name has no backslash, LastIndexOf returns -1 and Substring throws, so a successful open fails at this step. A path that uses only '/' hits the same case. I will search for either separator with LastIndexOfAny and clamp the index with Math.Max(…, 0). That way a bare name stores an empty LastPath instead of throwing. I keep the substring approach so the stored value has the same shape as before for normal Windows paths. Whatever reads LastPath still needs a check that it copes with an empty string.

The old PkmnROM.PokedexFormat enum goes away, because the ROM tables now load from data files and the entry layout is the new DexFormat. FRLG is the layout with one text page plus a pointer to an empty second string, so DexPage2Val is disabled for it. Emerald entries also have one text page, and whether the form should treat them the same way still needs a look. Tests should cover opening by a bare file name, by a forward-slash path and by a normal backslash path, and that DexPage2Val is disabled for an FRLG ROM.